Unsubscribing any handler from a view model's LoadChildWindow or CloseChildWindowView event currently wipes out every other subscriber. The window service then stops opening or closing child windows. Removing one handler should detach only that handler and leave the others working.

The custom remove accessors for LoadChildWindow and CloseChildWindowView first take the given delegate off the backing field. They then set _loadChildWindow or _closeChildWindowView to null. As a result, any unsubscribe, even of a handler that was never the important one, drops the subscription that shows or closes the child window. The fix is to drop the null assignment so the accessor only does the delegate removal. A weak-reference scheme or a per-subscriber wrapper would be heavier than needed when the field already supports plain removal. RaiseNotify in another class also gets the usual pattern of copying to a local before the null check.

The tests should pin down that an unrelated handler can be subscribed and unsubscribed before the real work and the real handler keeps working. For the load case, I subscribe and remove a dummy handler, then LoadEditWindow still yields a window with the data and callback. For the close case, I do the same on the accepted view model, then RaiseCloseChildWindowView still sets DialogResult and Result to true.